The class that holds a glob-pattern transfer-mode rule (ASCII or Binary) is being renamed and moved. Every caller, including the options dialog test that edits a rule row, has to use the new name so the build and tests still pass.

Today the options dialog test picks the transfer-mode page. It fills `transferModeList.Items` with one `TransferTypeSetting` for "*.html" in ASCII mode, selects the first row, and asserts that the row's `_combo` is visible. It then sets the combo's `SelectedItem` to `TransferTypeSetting.BinaryName`. `TransferModeList` now takes and returns `FtpSettings[]`, and its combo is filled from `FtpSettings.AsciiName` and `FtpSettings.BinaryName`. So the test has to build the array with the new type and use the new constants. I am not keeping a `TransferTypeSetting` alias or subclass. That would leave two names for one rule and blur the rename, so every reference moves instead.

The combo only accepts a `SelectedItem` that equals one of its items. Taking the constant from the same class the list uses keeps the test in step with the UI. The other tests that build rules for `FileRules.TransferTypes` change the same way, with the same arguments. The test should still check that the selected row shows its combo and accepts the Binary name.